The security tests leave things behind after they run. The user-creation test writes the syncserver "ou" registry value and never sets it back. It also leaves its group and user in the directory. The member-search test leaves its user and group too. Each run should restore the setting and delete what it created. That way the directory and the registry stay clean, and later tests don't see leftovers.

Right now the user-creation test creates a group under Users. It then opens a RegHandle on software\lanrovik\syncserver and calls WriteEx to set "ou" to the group DN. Nothing undoes that. The value stays for every test after it, and the group and the created user stay in the directory. The MemberSearchForm test also creates a user and a group that it never deletes. The facade tests are being moved to ServiceRun.Setting, which returns an IDisposable that restores the value. They are also moving into the "Services" collection. I'll use ServiceRun.Setting here too instead of writing to RegHandle directly, so registry changes are restored the same way everywhere.

After the assertions in the user-creation test, I dispose the setting, then delete the user by "CN=" + userName + "," + Users, then delete groupDN. The user goes first because it is a member of the group. In the member-search test I delete user.Path, then the group's DN. One edge case: because cleanup runs after the asserts, a failing assertion skips it, so a try/finally might be better. What I need to check is that a second run finds no leftover objects and that "ou" is back to its earlier value.